The mobile app's loan application path has no end-to-end test coverage. A dealer can open it by tapping the BRAVALOR advert in the menu carousel, which leads to the loan order list and from there to a new loan form. Nothing checks that submitting without an applicant's name is refused with the "Please enter the applicant's name" alert while the form stays open. Nothing checks that a complete submission shows "Successful Submitted", returns to the list and records the name and mobile number on the server. The flow is wanted under test so regressions surface early.

The test class already drives the app through the Android host. It has helpers like StartApp, LogIn, WaitPage, WaitAlert, TapText and Descendants, and OpenMenu logs in as D1060 and lands on frmMenu2021. Existing tests check things like the subtotal label. No test reaches the loan screens. To get there a user taps an advert in the caro2 carousel. The carousel only renders its current item, so I can't rely on finding the BRAVALOR advert among the visible views. Instead I wait until ItemsSource holds SSObjectAdvertisement items. Then I build a view from ItemTemplate, bind it to the advert whose Type is "BRAVALOR", parent it to the carousel so navigation resolves, and tap its SSImage. That exercises the real tap handler without depending on carousel paging.

The loan form fields are composite views (viewEntry). Probably they copy their entry's text into their own value only when the entry loses focus. Setting Text alone might therefore not be picked up. I need a small helper that finds the InputView inside the named view, marks it focused through SetValueFromRenderer on IsFocusedPropertyKey, sets the text, then unfocuses it. That mimics the user and fires Focused/Unfocused the way the renderer would. I would rather do this than reach into the view's internals, which would tie the test to its implementation.

The test checks the validation case first: only the mobile is filled, and I tap OK. The alert message must be exactly "Please enter the applicant's name", and the current page must still be frmLoanForm. Then I type the name and submit again. I expect "Successful Submitted" and a return to frmLoanOrderList. The cmdNew control also looks composite, so I tap the first Button under it rather than the view itself.

The final assertion goes to the stub server. I need Stubs.Server imported for Server.State.LoanOrdersOf("D1060") and LoanOrder. Using Single pins down that exactly one order was stored, so the refused attempt must not have posted anything. I also check that Name and MobileNumber match what was typed. I should check that the stub exposes those members as I expect.